The notification control's public tap event is spelled "Clickked", and the field that backs its ManualButtonClick event has the unclear name butnClk. Subscribers have to write the misspelling, and the code reads poorly. The event should be renamed to Clicked, and the field given a readable name. This belongs to a project-wide cleanup of misspelled and cryptic identifiers, and tap and keyboard behaviour must stay exactly as it is.

The control exposes a custom event, Clickked, with explicit add/remove accessors over a private clicked delegate. Its summary says it fires on a tap or on Enter/Space key-up, and the root_KeyUp comment repeats the misspelling. ManualButtonClick is stored in a field named butnClk, and inkErrorManualButton_Click invokes that field with a ManualButtonEventArgs carrying manualPageUrl. Nothing about behaviour is wrong. The problem is naming: Clickked is public surface that every subscriber has to spell wrong, and butnClk tells a reader nothing. BatteryLevelControl uses the same butnClk pattern, so I'll rename its field to manualButtonClick too, which keeps the two controls consistent. I'll also keep the private clicked field as it is, since it is already clear.

Renaming the public event breaks any code that subscribes with "Clickked +=" or with XAML Clickked="...". Those call sites probably exist elsewhere in the project and need a search and an update. Because no member named Clickked remains, a stale name in C# fails to compile. A stale name in XAML should also fail when the markup is compiled, but that is worth confirming. I'm not leaving an obsolete alias behind, because the point is to stop the misspelling from spreading. The field rename is private, so only the accessors and the invoke site change. A test should check that a tap and an Enter or Space key-up each raise Clicked once, with this control as sender. It should also check that pressing the manual button raises ManualButtonClick with the current manualPageUrl.